Two small readability problems sit in the purchase order form code. The table of filtered procurement categories is named dicProcurementCategory. That reads like a dictionary type, but it holds a DataTable of category rows. In the required-field check loop, the detail grid is copied into a local variable on every column pass for no reason. Both make the code harder to follow. The cleanup should rename the table to say what it holds and drop the needless alias. Behaviour must stay exactly the same.

Right now the form clones dtDictionaryType into dicProcurementCategory, then swaps it for the filtered DefaultView.ToTable() result for DictionaryType 'PUR002' with ValueFlag = 1. If any rows exist, it takes the first row's DictionaryID as _procurementCategoryIndex. It then binds that table to the ProcurementCategory combo column. The "dic" prefix suggests a Dictionary object, but this is a DataTable of category rows. A plural name such as procurementCategories says that more plainly. Separately, the loop over dgvOrderDetail.Columns creates `var detailGrid = dgvOrderDetail` inside the loop body. It uses that copy only to read the column name for the ColorNo check and for strKey. The copy adds nothing because the field itself is right there. So I reference dgvOrderDetail directly, as the surrounding code already does.

Both are local-only renames. The variable is scoped inside that block and detailGrid lives only inside the loop iteration, so nothing else should need to change. Still, I'll scan the rest of the method, which I'm not looking at right now, for any later use of dicProcurementCategory. I keep everything else the same: the clone-then-overwrite pattern, the filter string, the Rows.Count > 0 guard that leaves the default untouched when no categories match, and the DisplayMember/ValueMember setup. Tidying the redundant Clone() would be a separate change, and I'd rather not mix it into a pure rename.

No behaviour changes, so the useful check is regression only. The ProcurementCategory combo should still list the PUR002 entries, and new lines should still default to the first category's ID. The required-field validation should still skip ColorNo and check every other column.